Several local variables around the path and travel-distance calls have names that describe the wrong quantity. The transition-detail builder keeps a value in variables called latitudes even though the latitudes arrive separately. Callers of GetTravelDistance name its out value as a travel distance or a duration time, yet it is treated as a bearing. The names should match what the values are, with no change in behaviour.

In the routine that builds transition details between two fundamental-plane distances, each refinement step calls FundPlane.GetOnEarthPathLimitEx twice, for limits -1 and 1. The first out argument goes into latFrom and latTo. The on-Earth latitudes and longitudes already come back through earthLatFrom, earthLongFrom, earthLatTo and earthLongTo, so that first value is not a latitude. I read it as a time and plan to rename the variables timeFrom and timeTo, but I still need to confirm this against the method's parameter list. The GetTravelDistance callers have the same problem. One calls its out value maxDurTime and another calls it travelDistance. Yet the display code shifts it by 180 when it is below 180, subtracts 180 otherwise, and passes it to GetStarDirection, so it is a bearing and becomes bearing in both places.

I could rename the parameters in the APIs themselves, but that reaches further than needed. I am only fixing misleading local names where readers trip over them. Nothing is computed differently. The NaN checks, the 180-degree flip and the halving of distanceFactor stay as they are. A test only needs to show that transition entries and direction strings such as " (X)" come out the same as before.